On Mono, the point grid in both demo forms loses points when it is bound to the table again. After a user types a value and presses Enter in the grid's last row, Mono's grid keeps a new row pending. A later map click, P2P Go after a wander point, or opening a path file can then hand the last point over to that pending row. Separately, a failed path file open leaves the grid unbound, so later actions misbehave. Edited points should survive every rebinding, and a bad file should only bring up the error box.

Every place that swaps the grid's data works the same way. Opening a path file, clicking the map with mouse-to-move checked, and starting P2P Go after a wander or joystick point all set `dataGridViewPointConfig.DataSource` to null or straight to `pointSet.PointConfigTable`. The grid lets go of the table first because Mono's grid keeps a pending new row in an emptied table and then miscounts the rows it reads. That guard does not cover the case where the user has just pressed Enter in the last row. Mono commits that row, then still adds another pending new row, and the next rebinding takes the last point for it. There is a second gap as well. In the path file handler, the catch block only shows "Error opening file". The grid was already set to null before `ReadXml` threw, so it stays unbound, and any later rebinding starts from a null source.

I plan to cancel the current edit on the grid's binding before each rebinding, using the form's `BindingContext`. In the file and map handlers I reach it through the grid's current `DataSource`. At P2P Go I reach it through `pointSet.PointConfigTable`, since that is the table being bound again. I prefer this to clearing or re-adding rows by hand. The pending row belongs to the currency manager, not to the data, and cancelling it leaves the committed points as they are. In the catch block I bind the grid back to `pointSet.PointConfigTable` before the message box. Then the grid's `DataSource` is never null when a later handler looks it up, and the grid stays bound to the form's own table. Both the Sentinel_3 and Sputnik forms need the same edits in the same three spots.

One edge case is whether cancelling does harm when nothing is pending. `CancelCurrentEdit` on a plain current row should do nothing, but I still want tests to run through those paths. Another is the wander flow. There the grid shows a separate wander point, and P2P Go binds the form's table again. So the cancel has to target the form's table and not whatever the grid currently shows.

The shared tests need updating. The file-open test now opens `motion.txt` from the test directory first. That is not a path file, so it must produce the error box, and after it the real path must still open twice, as before. I am renaming the helper to match, and the caller that uses it has to follow. The grid-edit test used to make a second edit to "draw the path". That edit hid the pending-row state, so it goes. After the one Enter, row 0 must read -1.0 and 0.5, and row 1 must keep its 0.3 `ForwardSpeed`. After that, a map click above the centre and then Go must reach "P2PGo" status.

The wander test should enter the second point's Y of 0.4 in the grid's last row itself, through `EditCell`, so Mono is left with a pending row when the wander point is bound. After the wander, P2P Go must bind the very same table object as before, checked with `Assert.Same` and not by row count. It must also show -1.0 in row 0 and 0.4 in row 1, reach "P2PGo", and then handle a map click behind the robot followed by Go.

These tests pin down the order of events that breaks on Mono: Enter in the last row, then a rebinding, then another rebinding. Each test checks both the values in the grid and that Go still runs.